The window code is cluttered with redundant syntax: a needlessly parenthesized screen lookup, an explicit delegate wrapper around the timer handler, and fully qualified settings access. The code should read cleanly and match the tidier style used elsewhere in the project, with behaviour unchanged.

This window places itself on the second display by taking Screen.AllScreens[1]. The parentheses around AllScreens do nothing, and the lookup still throws IndexOutOfRangeException when only one display is attached. It wires the DispatcherTimer through new EventHandler(timerTick), where a method group does the same job. It also reads the interval from Trustpoint.Properties.Settings.Default.prcount, even though the code already sits inside the Trustpoint namespace, so Properties resolves on its own. The companion files get the same treatment: System. prefixes are dropped, and one of them gains a using System so the short names resolve there.

These are purely syntactic rewrites, so the compiled behaviour should stay the same. The interval is still prcount whole seconds. A negative saved value still makes the setter throw and falls into the existing catch, which the comment says sets 2 seconds. There is no new behaviour to test, so a build plus a quick check that the window still lands on the second screen and ticks at the configured interval is enough.